A teleport point that is on screen but hidden behind a wall stays unseen after switching cameras, even when the new camera has a clear line to it. Switching should recheck such points at once, so characters don't go unnoticed until they leave and re-enter the screen.

Right now CameraSwitched rechecks the ray only when teleportPoint.isVisible is already true, and that flag is the result of the ray check. A point whose model is on screen but blocked therefore has isVisible false and is skipped at the switch. Unity calls OnBecameVisible only when the model comes on screen, and this model is already on screen, so that call probably won't come again. The point stays hidden from a camera that can see it. The fix is to gate on whether the model is on screen, teleportPoint.CharacterModel.isVisible, instead of on the point's own visibility. Points whose model is off screen still wait for OnBecameVisible. I also need to rewrite the doc comment to match.

The test should cover the case that fails now. Turn the office camera so the hall model is on screen but behind the wall, run a frame, and check that hall.isVisible is false. Then switch to the monitor, which has a clear line, and check that hall is visible at the switch itself. Separately, OnDrawGizmos uses GameController.instance.CurrentCamera without a check. When no camera is current yet, probably in the editor outside play, that would throw. So it should draw only when debugRay is set and the camera is not null.